Admin pages leave database connections open after deletes, so connections pile up under use. A failure while rebinding the news grid after a delete is also swallowed silently, unless stepping back a page can fix it. Connections should be closed once the command is done, and real errors should surface instead of vanishing.

In this page, two delete paths open a connection, run ExecuteNonQuery, and never close it. One is the handler that redirects to vnews.aspx with the jbid from the session. The other is the grid delete by sid. The redirect path probably ends the response right away, so the connection is simply left behind. I'll close conn straight after ExecuteNonQuery in both places. The same omission turns up across several sibling admin pages, so they need the same treatment. I'll keep to a plain Close here rather than wrapping everything in try/finally, to stay in line with how the neighbouring delete handlers are being fixed.

After the grid delete, datanew() sits in a try. The catch steps CurrentPageIndex back and rebinds. That retry is meant for the case where the last row on the final page is deleted and the index ends up past the page count. The catch's condition decides when a retry happens, and when it doesn't, the exception is dropped. I'll add an else throw so those errors surface. A test should pin down three things: deleting the last row on a later page still lands on the previous page, a failing bind that does not meet the catch's condition now raises, and the connection is closed after each delete.